When a user cancels the certificate selection dialog, or backs out of the PIN prompt, while signing or encrypting, the signing component throws an unhandled exception or null reference and the calling application fails. A cancelled operation should come back cleanly, with an empty string, so that callers can treat cancellation as a normal outcome instead of a crash.

Right now SignData calls LoadSignCertificate, RequestPin, sets UserPIN on signCertificate and returns PKCS1String(sourceData), with nothing guarding any of it. If the user cancels certificate loading or the PIN request, the exception escapes to the caller. In the two encryption paths, SelectCertificateDialog is assigned to encryptCertificate, and the next line sets Quiet = 1 on it. That dereferences null when the dialog is dismissed. The caller already gets strings back, and an empty string is the obvious way to say nothing was produced.

For SignData I'm wrapping the whole body in a try/catch that returns "", because the cancellation could come from any of several calls. I can't be sure which one throws or what exception type the certificate component uses. For the dialog paths, a plain null check right after SelectCertificateDialog that returns "" is enough and keeps the rest of the flow untouched. The catch-all does swallow real signing errors too, which is a trade-off I should note. The sibling signing implementations probably need the same treatment. Tests should cover a cancelled dialog and a failed PIN step, and in both cases the result should be "" with no exception.